The main-window and capture test fixtures each carry the same setup and teardown code. That code starts the page server once per fixture, opens a fresh main window before every test, and closes it and stops the server afterwards. The duplicated lifecycle should live in one place, so that new fixtures driving the main window get it for free and don't drift apart.

Right now MainWindowTests and CaptureTests each declare their own m_Server and m_Driver fields. Each has a [TestFixtureSetUp] that creates a PageServer and a [TestFixtureTearDown] that stops it. Each also has a [SetUp] that news up a Driver and a [TearDown] that closes it. The only difference is that CaptureTests goes further in its per-test setup: it sets txtSavePath to the driver's Folder, unchecks chkWebAutoAdjust and selects the second tab.

I'll put an abstract base class next to PageServer and Driver in the helpers file, which needs a using for NUnit.Framework. Its fields are protected so subclasses can still reach m_Driver and m_Server. I'm using a base class rather than a shared helper called from each fixture, because NUnit picks up attributed setup methods from the base class. The per-test Start is virtual, and CaptureTests overrides it: it calls base.Start() first and then does its form tweaks. I think the override doesn't need to repeat [SetUp], but I'll confirm NUnit finds the overridden method. Then both fixtures should still pass unchanged.